The selection-mode switch in this tool still assigns the old plural SelectionMode values (Objects, Faces, Edges, Vertexs). The ClayKernel selection-mode names are being unified across the tools to singular names. This file needs to follow that naming so it stays consistent with the kernel and with the other tools, and so it keeps compiling.

Right now the switch maps case 1 through case 4 to ClayKernel.SelectionMode.Objects, Faces, Edges and Vertexs, each assignment going to ClayooPlugIn.Session.Options.CurrentSelectionMode. The kernel enum is moving to singular names, and the other tools are switching to Object, Face, Edge and Vertex in the same change. So every plural reference here has to go, or this file will stop matching the enum. The clean fix is to map each case to its singular counterpart in the same order. I keep the case numbering and the break structure as they are, and I don't add any aliasing or conversion layer.

Nothing else in this switch seems to depend on the old names, though other cases and default branches in this file still need a look. Elsewhere the rename is wider, with Match.MatchMode, LoopAnalysis and Connectivity.ConnectionType changing as well. Those are handled in their own files. A test should check that choosing options 1 to 4 sets CurrentSelectionMode to Object, Face, Edge and Vertex, in that order.